The update service's file-hashing code does not reliably name the SHA-256 type: it writes `SHA256.Create()` inside a block whose local is also called `sha256`. I want it to name the type unambiguously so it builds, while the per-file digests and the manifest hash stay exactly as they are.

Right now `AutomaticApiUpdateService` hashes files in two places: each file inside a retry loop, and the finished manifest at the end. Both use `Using sha256 = SHA256.Create()`. VB names are not case-sensitive, so the local `sha256` and the type `SHA256` are the same identifier. Probably inside that declaration the compiler tries to read `SHA256` as the local, whose type is still being inferred from this same expression, so the call does not resolve. It may also clash with a `SHA256` member that now sits somewhere else in scope; I should check that.

I could rename the local. Writing `Security.Cryptography.SHA256.Create()` is a smaller change and leaves the body of each block as it is. That name probably resolves through the `System` import, which I should confirm. The hashing itself keeps the same shape: the same lowercase hex with no dashes, and the same manifest format. A test should check that a fixed set of files still gives the same per-file digests and the same manifest hash as before.